The email marketing node code calls LINQ through the fully qualified static form, `System.Linq.Enumerable.Any(ancestors)`. This reads awkwardly and does not match the usual C# style used elsewhere. The check should use ordinary extension-method syntax, and its behaviour should not change.

When the ancestor list for a node is built, the code may insert the node ID derived from `path` at position 0. Then, if the list has any entries, it inserts the top-level folders root node ID at position 1. The emptiness test is written as `System.Linq.Enumerable.Any(ancestors)`. That works, but it is verbose. It also probably exists only because the file has no `System.Linq` import.

I'll add `using System.Linq;` alongside the other usings and write the check as `ancestors.Any()`. Both forms call the same extension method, so the logic stays the same. An empty list still skips the insert at index 1, and a non-empty list still gets it. An alternative would be checking `ancestors.Count > 0` directly. But the `Any()` form keeps the intent the same, and I'm following the style-simplifying convention of the related tidy-ups nearby, such as dropping a redundant cast and redundant parentheses. A test only needs to confirm the ancestor ordering stays the same for empty and non-empty inputs.